Calling ExecuteCommandXmlAsync reports success (ErrorCode 0), but PaDok apparently never carries out the commands. The asynchronous XML call should really run the commands in PaDok, as the synchronous call does, and still clean up its temporary command file afterwards.

The async branch builds the /cmdFile argument, calls Process.Start and returns PADOK_ERROR_SUCCESS without waiting. When the commands come in as XML, they are written to a temporary file and bTempPoRDFile is set. Probably the method's cleanup deletes that file as soon as it returns, before the new PaDok process has read it. I still need to check where that deletion happens. Waiting for exit would make the async call synchronous, and never deleting the file would leak temp files. So I keep the Process handle, set EnableRaisingEvents, delete the file in the Exited handler (ignoring any failure), and clear bTempPoRDFile so the normal cleanup leaves the file alone.

One edge case is that Process.Start can return null, which is worth checking. The test sends CommandXml with a result file through the async SOAP call. It asserts ErrorCode "0" and uses AssertPadokRan to prove that PaDok really produced the result file.